The four members of the IStatefulObject contract have opaque hash-like names such as __n4b52f7df25d4610ce5a07d19. Every implementer, including OutputPortsBlock, ParameterBinding, PluginHost and MidiRoute, and every caller inherits these names. Nobody can tell from the name which member gives the title, the behaviour flags, the state manager or the kind name. The members need descriptive names so the saved-state code can be read and kept up.

OutputPortsBlock implements IStatefulObject with four members whose names carry no meaning. The public one returns "Behaviour: {0}" built from StateSummary, so it is a state title. One yields IndexedText entries for Output Gain, User Notes and Color under bits 1, 2 and 4, so it lists behaviour settings. One returns stateManager, and one returns the localized "Patch Loads", which is the object's kind name. I'm renaming them to GetStateTitle, GetBehaviourSettings, GetStateManager and GetObjectKindName. The interface declaration needs the same rename, or the explicit implementations stop compiling. GetDocument already reads fine, so I leave it alone.

This is a pure rename with no change in behaviour. The bodies, flag bits and returned strings stay the same. It has to be done in one sweep across every implementer and caller. MidiRoute and AudioRouteObject call the title member through an IStatefulObject cast, and the rest of the callers still need to be found. A full build is the main check. Tests could also pin down the unchanged title format and the flag bit values.